The arena honor shop test never checks the category buttons in the honor popup. It only reads the prestige label and buys an item. It should confirm that the popup offers one button per category, "Hot", "Equipment" and "Gems", and that each button's label and sprites are set up. Otherwise a broken or missing category bar goes unnoticed.

Right now the shop test opens ShopBtn and asserts that prestigeLabel reads "250". It then picks an HonorGoodsBtn from goodsGrid by its cost text and goes through the buy confirmation. Nothing in it touches the HonorShowTypeBtn tiles that sit under HonorPop. Those tiles could come out with no label, in the wrong order, or with missing sprites, and the test would still pass.

I'll reuse the existing Tiles<T> helper on "UIRoot/ArenaInPanel/HonorPop" to gather the HonorShowTypeBtn components, the same way the goods buttons are gathered. I'll compare their mUILabel texts in order against "Hot", "Equipment", "Gems", which also pins the count. For each button I'll check that the UISprite children are "ItemBtn" and "ItemBtn_s", probably the normal and selected states. That check relies on GetComponentsInChildren returning them in hierarchy order. The checks go before the purchase so the buy flow runs as it does now.